Saving the skill table to CSV does not round-trip. The UseType and AffectType columns are written as a run of True/False values, but loading expects the ids of the set entries, so a saved file cannot be read back the same way. Under cultures whose decimal separator is a comma, float columns such as AniTime, HitDelay and CameraShake come out as "0,5", which splits the row into extra cells and shifts every later column. Both save paths should write files that load back to the same data on the machine that wrote them.

Both writers, the one that walks the whole dictionary and the one that writes a single row, build the UseType and AffectType cells by looping from 0 to Count-1 and appending each element's ToString joined by '|'. Those collections are indexed by position and hold booleans, so the output is something like "False|True|False". SetData reads these cells as ids split on '|'. So a saved file never matches what the loader expects for these columns, and a save followed by a load does not give back the original data.

The fix for these two columns is to write the position of each set entry, not its value. I skip any index whose entry is false and append the index itself, keeping the same '|' joining and the same empty-string start. A row with nothing set then gives an empty cell. That matches the existing convention that an empty list writes an empty cell, and SetData presumably reads an empty cell as no ids. I apply this to UseType and AffectType in both writers so the two paths stay identical.

The float columns have a separate problem. AniTime, HitDelay and CameraShake are written with plain ToString, which uses the current culture. Under a comma-decimal culture, 0.5 becomes "0,5" and breaks the row apart at the comma. The obvious alternative is to write with the invariant culture, but SetData reads these cells with the current culture. Invariant output would then be misread on exactly the machines where this matters, unless the reader changes too, and no other file is changing with this one. So I keep the culture-dependent text and wrap the cell in double quotes only when it contains a comma. The file already quotes string cells such as Icon with the bJugg flag, so the reader probably understands quoted cells already. I still need to confirm it strips the quotes before parsing floats, or the quoted value will fail to parse. A small static helper keeps this to one line at each of the six call sites across the two writers.

On edge cases: float text never contains a double quote, so the helper does not need to escape one. A cell with no comma, including an empty list, is written exactly as before, so files saved under a dot-decimal culture do not change for these columns. The quote goes around the whole joined AniTime or CameraShake cell, not around each element. The comma only needs protection at the cell level, and the '|' split happens after the reader has taken the cell out. This does not make a file portable between cultures. A file written under one culture and read under another can still parse differently, which I note in the existing comment rather than hide.

Nothing else in the writers needs to change. The other list columns hold integer ids, and their ToString output has no comma. I also update the comment above the UseType loop so it describes what the loop now writes.

Tests should pin down the round trip. A row with UseType and AffectType entries set at chosen positions should write exactly those positions joined by '|' and load back to the same set. A row with no entries set should give an empty cell. Under a comma-decimal culture, a row with AniTime {0.5, 1.5}, a fractional HitDelay and a fractional CameraShake should write quoted cells, keep the column count unchanged, and reload to equal values. Under a dot-decimal culture, the same row should be written without quotes. Both the dictionary writer and the single-row writer should give the same output for the same row.